The executor tutorial scripts no longer build. The Level 1 story, like the Level 15 and Level 18 stories, calls the narrator and the pointer cue with argument names those methods do not seem to declare. Some files also import namespaces that are no longer resolved. Until this is fixed, nothing in the tutorial can run. The build needs to compile again, and the Level 1 tutorial should behave as before: the intro narrator, the "you have no key" hint and the pointers to the key and the doors all work as they used to.

The Level 1 story calls Narrator.Show with the named arguments id, controls and onFinished. It calls NonBlockingCue.ShowMessagePointerCue with position. It also imports the NonBlockingCue.PointerCue namespace. The Level 15 and Level 18 calls use the same names, so the narrator and cue methods were probably reworked with new parameter names, which are likely narratorName, content, hideCallback and pointedPosition. C# rejects a named argument that matches no parameter, so every one of these call sites fails to compile. The PointerCue import most likely resolves to nothing now, or is no longer used.

The fix belongs at the call sites. I could rename the parameters back on the methods instead, but then every other caller of the new signatures would break, and I should still check how many callers there are. So I rename each argument and leave its value alone: the narrator ids, the texts, the content RectTransforms, the null hideCallback and the NeutralSorcerer character type all stay the same. I drop the dead import. The comment in the intro block says that only the narrator's finish callback unlocks the next item, so that lambda has to stay attached to the renamed callback argument. If it were dropped, the walking hints would never appear.

The same renames are needed in the Level 15 and Level 18 stories. Stale usings and outdated type names in other files have to be cleaned up as well, or the build stays broken. The first check is a clean compile. After that, in Level 1, dismissing the intro should unlock the walking hints, and the pointer cues should point at KeyPosition and DoorsPosition.